Queued write requests are sometimes handled wrongly when several callers trigger writing at the same time. The head entry of the write queue can be picked up twice, or a different entry than the one just sent can get dropped. Separately, a value that lies inside a later entry of an allowed-range list is rejected. Writes should be sent exactly once, and range validation should accept any matching range.

Right now the write path peeks the head of `_quWrite` under its lock, sets `bStart`, and releases the lock. Only afterwards does it check `CmdHasAllRequiredWriteParameters`. The actual `Dequeue` happens much later, in a second locked section. Between those two locks another caller can peek the same `StrucSetValueItem` and start it too. The later `Dequeue` then removes whatever happens to be at the head, which is not necessarily the item this call handled. I want to move the parameter check into the first locked section and dequeue there, only when the command is complete, and set `bStart` then. The later section keeps just the "more pending, recurse" logic, and its comment needs updating. An incomplete head item still stays queued, as before. A test should start writes concurrently and confirm each item is sent once and none is lost.

In the range check, the loop over `enumeration` runs only while `retVal` is true. That probably means the first range the value misses ends the search, even though a later range would fit. I'll make the loop stop once `bRangeChecked && retVal` holds, so it stops on the first matching range and keeps trying the rest otherwise. A test should use a value that only fits the second range.